The EzDental procedures sync code is hard to read. The PROC_CO2 code lookup carries an identity Select that does nothing. The loop over log codes names its row appointmentsAshClaim, which says nothing about what the row is. Readers should be able to follow this code easily. Its output must not change: the same code lookup and the same Procedures rows.

The codesList query calls AsEnumerable() on the parsed PROC_CO2 table and then Select(t1 => t1). That returns every row unchanged, so it only adds noise before the from/from projection into CodeId, ADACode and the descriptions. The same pattern shows up in the later foreach over appointmentsLogCodes. That loop's variable is named appointmentsAshClaim, which is unclear and does not describe a log-code row. The loop body reads reference_id, CodeId and InitialBal from that row and adds it to Procedures by position, with null for offsetValue.

I'll drop both identity Selects and rename the loop variable to logCode. I'm leaving the query-syntax form and the ToList() alone so that enumeration stays exactly as it is. Rewriting the query in method syntax would be a bigger, riskier change for no real gain. The casts and the column order must stay the same, because the existing comment says positional order matters. A test should confirm that codesList and the rows in Procedures are identical before and after, including the null offsetValue.